The sandbox raster tests cover job 4, the plate's edit menu, only for starting a straight rail network. Loading a house from that same menu is not tested. Choosing the castle ("Burg") in the house overview and confirming the reload menu should place the house file as a second building plate at the pointer's position on the plate. This path should be pinned by a test so that regressions in house loading and placement are caught.

Right now the job-4 test opens a fresh build mode, picks the plate through its object menu, and goes through ButtonNeu and ButtonSchienensystemNeu to check that a straight rail network starts on the plate's top. The house branch of the same menu (ButtonHausNeu, then a choice in UntermenueHaeuseruebersicht) is never clicked. The minimal scene also has no MenueNachladen registered. That is the placement menu LadenSpeichern uses after a house file is reloaded, so there is nothing for a "Fertig" click to hit. I'm registering that menu with its direction buttons, rotate slider, input field and raster controls. That requires RMenue to understand a ":S" Slider suffix. It also needs the brace expansion to replace a repeated "{…}" group everywhere, so that paths like GruppeHoch/ButtonHochVerschieben expand correctly.

I'm extending the existing test rather than writing a separate one. The house part runs first. Then a new host from ImBaumodus runs the unchanged rail part on a fresh plate, so the two scenarios don't affect each other. I read the pointer from the Stillstandskamera's GetZeiger before clicking, because placement should follow it. After "Fertig" and 30 frames, the test should find exactly two Bauplatte under InstObjekte. The second one is the castle, with a localScale of (40, 10, 60) and x/z matching the pointer to two decimals. I'm leaving y unchecked on purpose, since the height probably depends on the plate top and on how the loader aligns the house. Relying on platten[1] assumes child order, which probably holds because the new plate is instantiated after the existing one.